The mail window is getting a real list per tab, fetched from the server a page at a time. Today every mail-list reply wipes all boxes, so a second page replaces the first instead of extending it. Nothing tells an open window when the list arrives or when mail is received. Pages should add up, and the window should refresh after a list reply, a single receive, or a receive-all.

Right now OnGetMailList calls MailManager.instance.Clear() on every reply and then adds each returned mail to the box of its m_kind. That clears every box, including tabs nobody asked about. It also makes a follow-up page throw away the first. The request packet already carries mail_idx, and the first page is asked with -1. So I'll clear only the asked box, GetMailBox(packet.m_kind), and only when mail_idx is -1. A later page just appends.

A window holding its own copy would duplicate the box, so I'd rather keep MailManager as the one source. Once the box changes, I'll raise a mail event through EventGenerator. UpdateList fires after the list reply. GetMail fires after RemoveMail in OnReadMail. GetAllMail fires after the read-all loop, so failed mails are already kept and the rest removed. The window will subscribe and recount.

Tests should check two things. A first page of 20 plus a second page of 1 leaves 21 in the box and in the list. Receive-all keeps only the mail listed in error_list.